The mock job/report data loop wraps `jobID` and `numRecord` in `(uint)` casts even though the loop counters are already `uint`. The casts are noise, are inconsistent with neighbouring entries like `reportID` and `ripProcTime`, and may mislead readers into thinking a conversion happens. Remove them without changing any generated values.

Both loop counters, `i` and `j`, are declared as `uint`. So `(uint)i` converts a `uint` to a `uint`. In `(uint)j*1000` the cast binds to `j` before the multiplication, which again does nothing. The product of a `uint` and the constant `1000` is still `uint` in C#, so `j*1000` keeps the same type and value. `PropDict` therefore gets the same boxed `uint` values either way. Any consumer that unboxes these entries as `uint` keeps working, because the stored type does not change. Nearby entries such as `reportID` (j) and `ripProcTime` (i*10) already go in without casts, so dropping these two makes the block consistent.

I am not touching anything else in the loop; this is a readability cleanup only. A test should check that the mock entries' `jobID` and `numRecord` are still `uint` values, with `numRecord` equal to `j` times 1000 (for example 7000 when j is 7).